The camera portal state update in CameraPortalsManager uses meaningless local names like value2 for the sanitized plane normal. This makes the normal-handling logic hard to read and review. Give the local a descriptive name without changing behavior, in line with similar cleanups elsewhere.

The code reads the portal's PlaneNormal into value. It then runs MathX.FilterInvalid on it with a zero default and stores the result in value2. If that vector's squared magnitude is below 1E-06, it is replaced with float3.Forward, and the result is assigned to state.planeNormal. The logic is fine. The problem is that value2 hides what the variable holds: a cleaned-up normal that is guaranteed non-degenerate. I'll rename it to normal. I'll leave value as is, since it is only the raw input and touching it widens the edit for little gain.

This is a pure rename, so the filter, the threshold, the Forward fallback and the other state fields such as planeOffset and renderTextureId stay exactly as they are. Nothing outside the method sees the local, so no callers are affected. A test would only need to confirm behavior is unchanged: a NaN or zero normal still yields Forward, and a valid normal passes through.